The TestSys end-to-end tests can only see rendered pages, so they cannot confirm what ends up in an application's database. We need a way to read stored values, to check that passwords are no longer kept as typed and to find a test's ID directly.

Right now the Apps fixture offers HTTP clients, sign-in, form and upload helpers, and nothing that reaches an application's data. Two new checks need that. After the teacher logs in, the stored password should differ from the typed one. After a course rename, the student should still be able to open a test, which needs the TestID of 'acids.xml'. Neither value reliably appears in any page. So I'm adding a small helper that takes an app name and a query and returns the first value read from DataDir/{app}/App_Data/{app}.db. I should still confirm that every app keeps its database at that path.

I'll run the sqlite3 command-line tool instead of pulling a SQLite library into the test project. I pass the database path and the query as separate arguments, so no shell quoting is involved. I read one line from redirected stdout and return an empty string when there is no output, then wait for the process to exit. The helper only reads, so it should work alongside the running app, though that is probably worth watching if locking ever shows up. Only the first row matters here. If sqlite3 is not on the machine, the helper will throw rather than quietly pass. The tests should pin down two things: the password column differs from "teacher" after login, and OpenTest with the queried TestID still renders checkbox01.